In the character setup code that gathers the materials of the "body" and "head_shape" meshes, the local array is named `temp`, which says nothing about what it holds. Rename it to something descriptive so the block is easier to read, with no change in behavior.

Right now the setup builds `all_materials` by finding the "body" child, pulling the `materials` array from its SkinnedMeshRenderer into a local named `temp`, adding it to the list and taking `normal_color` from the first entry. It then does the same for "head_shape", minus the color. The name `temp` hides that this is the renderer's material array, and `temp [0].color` in particular reads as if it came from some scratch value. I am renaming both locals to `materials`.

Each declaration lives inside its own `if` block, so reusing the name twice causes no clash. It also cannot be confused with `all_materials`. This is purely cosmetic. The declare-then-assign form, the `AddRange` calls and the `normal_color` assignment all stay as they are. No other code refers to these locals, so nothing else needs changing. A test only needs to confirm that `all_materials` and `normal_color` come out the same as before.